The product template manager in the Arise BLL has stopped building against the shared utilities. Serialization now needs to be told which format to use. The thread-marshalled collection helpers it calls are also no longer reachable under the name it uses. Templates are stored as GUID-named .xml files, so they must still be read and written as XML. Adding, replacing and deleting templates in BasisItems has to behave exactly as it does today.

Right now this class calls the shared SerializeHelper in two places. One is Deserialize<ProductTemplateData>(item) in the loader, which runs over each file named by a GUID. The other is Serialize(data, xmlSavefilePath) on save. Neither call says which format to use. The save path then updates BasisItems through ObservableCollectionExt.InsertOrReplaceForThread, and delete uses ObservableCollectionExt.RemoveForThread. The shared helpers have moved on. Serialization now probably expects a SerializeType argument, and the thread-aware collection extensions are exposed as ThreadCollectionExt. So the class no longer compiles.

The files on disk are .xml and are named `<guid>.xml`. I pass Utilities.SerializeType.Xml explicitly on both read and write instead of relying on any default. If a default exists and ever changes, existing templates would stop loading. They would be dropped quietly by the catch that surrounds the load loop. The save would also write a format the loader can't read back. The collection calls keep their arguments. Insert-or-replace still matches on ID equality and delete still matches on f.ID == id. Only the owning type changes. After each operation, BasisItems is still rebuilt from GetFilterDatas(), so the reload from disk still has the last word.

The same rename probably affects other BLL files. Their stale using directives are already being trimmed. I still need to check that no other callers use the old extension type or the old serializer overloads. A test should save a template with an empty ID and confirm a new GUID-named .xml appears. It should then confirm that reloading gives back the same data with the matching ID. Deleting that ID should remove both the file and the entry in BasisItems.